Nullable-bool checks in the invoice code are written with GetValueOrDefault(), which reads awkwardly next to the rest of the WPF code. As part of a broader tidy-up, these checks should read more naturally while PDF export and the warehouse-effect setting behave exactly as before.

In the PDF export handler, the result of the save dialog's ShowDialog(), a bool?, is unwrapped with GetValueOrDefault() before generating the PDF. The sale-effect step reads chkWarehouseEffect.IsChecked the same way before calling Warehouse.SetSaleEffect and, when true, Warehouse.SyncSale. Both treat null as false. Comparing with == true also yields false for null, so the meaning stays identical. I prefer it to `?? false` because it is the common WPF idiom for these properties and says plainly "only when explicitly true".

Edge cases are the null states: an indeterminate three-state checkbox must still count as "no warehouse effect", and a null dialog result must skip export. Both still hold. A test should pin down that export runs only on a true result and that wplywNaMagazyn is false when the box is unchecked or indeterminate. The negated forms elsewhere in the cleanup need a separate look, because `!` binds before `==` on a bool? and so changes what null means.